The custom thread pool has two problems. If a queued callback throws, its worker slot is never freed, so the pool quietly shrinks until work stalls. Also, an explicit small maximum worker count is overridden and raised to at least 4. Both should be fixed so the pool stays reliable and honours caller limits.

The constructor takes maxWorkerThreadCount and uses it when it is non-zero, otherwise Environment.ProcessorCount. It then applies Math.Max(processCount, 4) unconditionally. So a caller asking for 1 or 2 workers still gets 4. The floor of 4 only makes sense as a default for machines with few cores, so I'll apply it only when maxWorkerThreadCount is 0. An explicit value is then taken as given.

In WorkItemWrapper, work.Execute() runs before _threadEvents.ReleaseEvent(work.ExecuterIndex). If it throws, the release is skipped, and the existing comment already admits the slot leaks. I'll wrap the call in try/finally so the slot is always released. I'll also catch and swallow the exception so it can't bring down the pool thread. There is no reporting channel here yet, so swallowing is a deliberate trade-off.

Tests should check two things. First, with a small pool, a throwing work item followed by more items still completes them all. Second, an explicit count below 4 is respected.